The expression evaluator mishandles two inputs. A number immediately followed by a letter (like "2x") hits an empty error branch and is not reported as an error. A function called with no argument pops from an empty operand stack. Both should produce a clear error or a result.

While tokenizing a number, the loop has a branch for when a letter follows the digits. That branch only holds an "// error!" comment, so input like "3a" never reports that the number is malformed. I'll set m_bError, put "Invalid number: " plus the collected cToken and the offending character into m_sErrorDescription, and return, the same way other failures in this class report. The message should show exactly the bad text the user typed.

In postfix evaluation, a Function symbol always pops an argument from opStack. A zero-argument function, or one with nothing before it, leaves the stack empty, and Pop throws. Rather than requiring an argument, I'll check for an empty stack first. In that case I call EvaluateFunction with just the name, report its Error result as an error, or push the value and continue. Tests should cover "2x", a bare zero-argument function, and an unknown function with no argument.